If a zone is switched off while a fan speed change is still stepping through its delays, the two sequences can interleave. The fan outputs can then end up in a mixed state, with a fan left running after "off." Speed changes and off commands from the refresh loop and from input handlers should take effect one after another. That way, turning a zone off during a speed change always leaves every fan off.

AUXCOMMAND maps a code to fan relay outputs. It clears the outputs that must drop, then raises the chosen speed, and waits 10 Delay ticks between steps, so one call lasts about 0.3 s, or 0.4 s for code 0. Both the refresh loop and the input handlers call it. Because each call yields at every delay, a second call can start while the first is partway through. For example, code 0 from a zone-off can clear everything, and then the earlier speed call resumes and raises its relay. The FLAG reset at the end only tells the automatic logic that a call is finished. It does not stop two calls from overlapping.

I'll add a CCriticalSection field and enter it at the top of AUXCOMMAND. I'll leave it just before the single return, after FLAG is cleared, so whole calls run one at a time and a later call's outputs always win. The while(true)/break wrapper only acts as a switch and falls through to that one return, so there is no other exit path that could skip the Leave. It is still worth checking that nothing inside can throw. A test should start a speed change, wait until an output shows it is in progress, turn the zone off, and then assert that all fans end at "000 0".